The zennoNex overlay configuration form no longer compiles. Its designer code takes every picture (the position-system-data button, the camera, inspection and general group captions, and the icons for LC1/LC2, inclination, foto and video counter, text line, clock, calendar and thermometer) from an image resource class in the project's Properties namespace, but the image resource class the project has now lives in the assembly's root namespace. The form should build again and show the same icons as before, taking them from the same image resource class that the other Ede device forms use.

Right now InitializeComponent in this designer file assigns fifteen images, to Image, CaptionImage or Picture, and each one is written as a fully qualified global::MIRAVEL.Gui.DevExp.Properties.resEdeConfigImages reference. The strongly typed image class the project now carries is declared directly in MIRAVEL.Gui.DevExp. Its ResourceManager uses the base name "MIRAVEL.Gui.DevExp.resEdeConfigImages" and it exposes each picture as an internal static Bitmap fetched with GetObject. Because every reference is fully qualified with global::, no using directive or alias can fix the lookup. The compiler looks for the class under Properties, finds nothing, and the whole form fails to build.

I considered a few other ways out. One is to add a Properties-namespace class that forwards to the root one. That would leave two names for a single resource set and hide the drift instead of fixing it. Another is a namespace alias, but that does nothing against global:: qualification. The sibling forms are already dropping their using MIRAVEL.Gui.DevExp.Properties directive and the resEdeConfigImages alias that pointed at MIRAVEL.Gui.Resources. So the consistent fix is to point this designer at MIRAVEL.Gui.DevExp.resEdeConfigImages and keep each property name unchanged.

The edit is mechanical: the same prefix change on fifteen lines, with nothing else in InitializeComponent touched. The resources.ApplyResources calls, control names, Checked defaults, Tag values, CheckStyle settings and the event wiring all stay as they are. Only the namespace path changes. Property names and their casing stay the same, lowercase ones like lc1, lc2, tilt2 and camera2 included.

The main edge case is that this is designer-generated code. If the resx's custom tool namespace still says Properties, the next time someone saves the form in the designer it will probably write the old path back and break the build again. The generator settings for the image resx still need a look, so that the namespace it emits matches the root-namespace class.

A second edge case concerns runtime, not compilation. The new class only declares the members it needs, so I have to check that every name this form uses exists there: ConfigPositionSystemData, KleineKamera, lc1, lc2, EinblendungEntfernung, EinblendungKameraUndLisy, tilt2, Inspection, camera2, videocamera, EinblendungDatenzeile2, textzeile, clock, calendar and thermometer. The embedded resource's manifest name also has to match the ResourceManager base name. If it does not, GetObject probably throws when the form is constructed, not at build time. The other designer files in the project that still reference the Properties path need the same treatment, and a project-wide search is the way to find them.

For tests, the important thing to pin down is that the form can be constructed. InitializeComponent should run without a resource exception, and each of the fifteen image-bearing controls should end up with the resource class's value for that name. A build check that no Properties.resEdeConfigImages reference remains anywhere in the project would also stop the designer from quietly bringing the old path back.